Several shared members of the expression-node base, which this emit node and its siblings rely on, have opaque names: cM4IuD0pC8, TPlIKUj5DC and shPInST9jI here, plus others such as KOgI2I83dG and Gp7IqZikvg used elsewhere. Reading Render, ApplyFlags or RenderDeferred means guessing what each call is for, and the header comment inherits the same opaque names. I want these members to have names that say what they hold or do, used consistently in every file, with no change to how anything is built or emitted.

Right now Render and ApplyFlags check whether cM4IuD0pC8 is non-null and hand off to the base class if it is. Otherwise they call shPInST9jI with the cached builtExpression and the list from TPlIKUj5DC(), passing false from Render and true from ApplyFlags. RenderDeferred calls the same helper with the cached elements list and !isDeferred. The list builder sizes a NodeList as TPlIKUj5DC().Count + 1, appends those nodes and puts the value last. The logic is fine. The problem is only that the names hide what is going on. From how they are used, cM4IuD0pC8 is a binder expression, TPlIKUj5DC returns the argument list, and shPInST9jI emits the dynamic call. I plan to rename them to those meanings.

I am doing a straight rename, not adding well-named wrappers over the old members. Wrappers would leave two names for one thing, and the opaque ones would keep spreading. Because these members are shared, every user has to move with them. DynamicMemberAccess and Rendering read and write the flags field (KOgI2I83dG becomes BinderFlags) and call the helper-reference factory (Gp7IqZikvg becomes CreateHelperReference), and DynamicMemberAccess also calls the argument accessor. IL.Resolution also uses the argument accessor and a compiler-settings getter. The header comment names cM4IuD0pC8, so it has to change too. loJaMpadeK8 and the string-table calls stay as they are.

This must be purely mechanical. The tests should pin down that Render still emits the arguments with false, ApplyFlags with true, and RenderDeferred with !isDeferred using the list that carries the value. They should also confirm that the value still sits last in that list and that the base-class fallback still fires when a binder expression is present. Beyond that, the whole project just needs to compile with no leftover references to the old names.